The test fixture that hosts the in-process WCF service can close its ServiceHost while the service is still sending a reply to a request. On Mono, closing the host's listener in the middle of a reply terminates the whole test process, so one test run can fail or abort at random. Disposing the fixture should leave every request the host has received fully answered before the host shuts down. Tests that finish normally should behave exactly as they do now.

Today Dispose just calls host.Close(). The fixture builds the host, swaps the DataContractSerializerOperationBehavior on each operation for a KnownTypesBehavior, and opens it. A test can get its answer and trigger Dispose while the dispatcher is still finishing the send. The reply may be serialized but not yet written out on the channel. Closing the host at that moment is fine on .NET, but Mono's listener ends the process. The fix is to make Dispose wait until nothing is in flight.

I need a hook on the dispatch side to count requests. An IDispatchMessageInspector gives me AfterReceiveRequest and BeforeSendReply. Wrapping it in an IEndpointBehavior lets me add it to endpoint.EndpointBehaviors before host.Open(), the same way the operation behaviors are already set up. The counter goes up on receive and down before send, both with Interlocked since dispatch threads run at the same time. BeforeSendReply fires before the bytes actually go out, so a zero count does not prove the reply has been written. That's why I also add a short fixed sleep after the count reaches zero. One-way operations never reach BeforeSendReply, and a faulting request might not either. To keep Dispose from hanging on a count that never drops, the wait is capped at ten seconds and polls every 20 ms. Other choices, such as an abort instead of a close or a longer close timeout, don't stop the listener being torn down under a reply.

A test should dispose the fixture right after a call returns, many times in a row, and check that the process survives on Mono. It should also check that Dispose does not block when no requests were made.